The corner-angle calculation between two connected build lines gives wrong answers and sometimes crashes. If neither line ends at the shared corner point, it throws a null reference. If both lines end there, one of the direction vectors has zero length. The result also mixes units: it adds 360 to a value that is not in degrees, so reflex corners of the floor outline come out as meaningless numbers. The method should return the inside angle in degrees for any orientation of the two lines, and return values above 180 for reflex corners.

The method finds the shared point beC of line1 and line2 and labels the lines beK and beLK. Both start as null. The line whose EndBasePoint is beC becomes beK, and the other becomes beLK. If neither line ends at beC, both stay null and the Clone calls throw. The vectors are also built from fixed ends. The out-vector goes to beLK.EndBasePoint and the in-vector to beK.StartBasePoint. That only works when the lines happen to run the expected way. When both end at beC, beLK's EndBasePoint is the corner itself, so the out-vector has zero length. What I need from each line is its far end relative to beC, whatever its direction. BuildLine already offers OtherPoint(beC), so I'll use it for both vectors.

Once the vectors no longer depend on direction, the labelling only has to be non-null. I'll default beLK to line2 and beK to line1 and keep the existing EndBasePoint checks, which can still reassign them. The case where neither line ends at the corner then falls through to a valid pair instead of a crash. I'll update the comment to say so. I'm not changing the branch logic that isn't in the hunk.

The angle handling is the second bug. AnglesBetween probably returns radians. The code then adds 360 for a reflex turn, which mixes units and gives a number in neither. Adding 360 would also be wrong in degrees, because the reflex inside angle is 360 minus the measured angle. I'll convert the AnglesBetween result to degrees with 180 / Math.PI and replace the addition with 360 - angle. The sign test stays as it is: a negative Z on the normal for both-InSide lines, a positive Z otherwise. The final Math.Abs stays too. I'll rewrite the comment so it describes the degree conversion and the subtraction.

Tests should cover a 90-degree corner that returns 90, and a reflex corner on the same outline that returns 270. They should include lines running into the corner, out of it, and one of each, since the pair where neither line ends at beC used to throw. One case I'm not solving here is collinear lines. The cross product is then zero, and AnglesBetween gets a degenerate normal. I should check how it behaves there and probably add a test that records the result for a straight, 180-degree joint.